Comments in the Noah XML export code name enum values that do not match the code. They mention a "Failed" result and a "Notice" event, but the codebase probably uses "Failure" and the Information severity. The comments should use the real member names so readers can find what they mean.

The catch block in the Noah export method logs a Warning entry with Noah_ExportFailure, then an Error entry with the raw ex.Message, and logs through Logger.Error. Its comment says the method then returns "Failed". The return statement is outside the lines I am looking at, but the related comments across the solution are being aligned on "Failure", so the result member is probably Failure. I will confirm that before editing. The same goes for the per-point CheckForNoahCompatibility call. Its comment calls the entry a "Notice", but the EventSeverity values used here are Warning, Error and Information. I need to check which severity that helper actually writes. If it is Information, the comment should say notice (Information).

This is a comment-only edit, so behaviour stays the same. I am keeping the wording fixes small and matching the member names instead of rewriting the explanations. A test would only need to pin that the catch path returns the failure result with both log entries, and that an incompatible point is still exported.